The command that removes a directrix GlobalId reference from selected Civil 3D entities reads as if it were adding them. Its loop calls each selected object `addedEntity` and the rebuilt placement property set `cl`. The matching assign command uses the same names. A maintainer reading the remove path is misled about what the variables hold, and `cl` says nothing about its purpose. The naming in both loops should describe what the code actually handles. Behaviour must not change.

The remove loop opens each selected object for write and calls `ExtractObjectProperties` on it. It builds a HashSet of its `LinearPositioningElementGlobalIds`. When that set contains `directrixAGuid`, it removes that id from the list. It then builds an `ExtendedPropertiesIfcProductLinearPlacement` from the remaining list, writes it back with `SetExtendedProperties` against `ifcDirectrixA`, and increments `count`. The logic is sound, but the names are not. `addedEntity` and `addedEntityProps` describe an entity that nothing added; it is simply the current selected object. `cl` is an opaque abbreviation for the rebuilt linear placement property set.

I'll rename to `selectedEntity`, `selectedEntityProps` and `linearPlacement`. I'm choosing "selected" over "added" or "removed" because the loop runs over `selectedObjects`. That name also fits the assign command, which has the same loop shape and the same misleading names. I'll rename there identically so the two commands stay parallel and can be read side by side. Pulling the shared body into a helper is tempting given the duplication, but it would change structure, and I want a pure rename. The existing comments about `List.Remove` dropping the first occurrence and the list possibly becoming empty stay as they are.

Nothing outside these local scopes refers to the names, so no callers change. Since this is a rename, the useful check is that both commands still compile. The existing behaviour should also hold: removing a present id rewrites the placement and counts the entity, and an entity without the id is left untouched.